The ObjectType enum member for controllers is misspelled as Contoller. It is being renamed to Controller as part of a wider cleanup of ObjectType names. This routing code must compile against the renamed enum and keep working as before. The card-expiration reload that controller events trigger must not change.

In this routing manager, an event that carries a card number is checked to see whether it comes from a controller by comparing fullMessage.ObjectTypeID with ObjectType.Contoller. If IsExpirationEvent holds and ElvetiaNet.Cards_CheckExpiration passes, the code builds an EnrollDeviceCardsReload command whose ObjectType is also Contoller and sends it through CommandProcessor. The enum is being reworked, so Contoller becomes Controller. In the DCD communicator, the old Controller meaning moves to DCDSite. I only need to point both references here at the new Controller name. The logic stays as it is.

The Link note above still mentions Contoller. It is informal, so I leave it. The group lookup in another routing file gets the same rename. I still need to check that the numeric value behind Controller equals the old Contoller value, because stored events and group lookups depend on it. A test should send a controller event with a card number that passes the expiration check. It should assert that exactly one reload command goes out with ObjectType Controller, and none goes out for reader events.